On Android 8 and later, every status notification that reports no change to pager or gateway state still posts to the gateway error channel. It then plays that channel's sound and vibrates as if the gateway had failed. Routine "nothing changed" updates should stay silent and low-importance, and alerts should fire only when the pager or gateway status actually changes.

Today the SDK 26+ branch picks the channel with one ternary. It uses PagerChannelId when isPagerStatusChanged is set and GatewayChannelId in every other case, and the comment says outright that this covers the no-change case. The gateway channel takes its sound from NotifyGatewayErrorSound and its vibration from NotifyGatewayErrorVibrate, so a routine refresh behaves like a gateway error. On these versions the builder cannot turn sound off per notification, because the channel controls it. So I need a third channel and not a flag on the builder. I'll create it next to the other two with NotificationImportance.Low, a null sound and vibration disabled, and name it with Locale.Instance.settings_notification. The selection then becomes pager first, gateway if isGatewayStatusChanged, and otherwise the new default.

When both flags are set, pager still wins, as before. The DefaultChannelId constant has to exist alongside the other IDs, and that still needs checking. The pre-26 else branch probably has its own sound logic, which I should look at to keep the two paths consistent. A test should confirm that the no-change case maps to the default channel, that the gateway-only case maps to the gateway channel, and that the pager case maps to the pager channel.